Only the screen tests know how to load a scene the way the running game does, by building the cross-scene services and letting the host fill the scene. Other test classes that need a real scene would have to copy that setup. Every test should be able to get it from the shared base class.

Right now ScreenTests has a private static Load helper. It calls Scenes.BuildServices, subscribes Scenes.Fill to SceneManager.sceneLoaded, loads the scene by its Globals.SceneName string, and steps the engine one FrameTime so the load finishes. Only ScreenTests can use it. Any other test class that derives from GameTest and wants a real scene would have to duplicate those four steps, and the copies could drift apart from how the host actually boots a scene. I'm moving the helper up into GameTest as a protected static method, with the same body. I'm not adding a second copy or a separate utility class, because GameTest already holds Run, FrameTime and the Engine reset.

GameTest then needs a using for UnityEngine.SceneManagement, and ScreenTests loses its own copy so the calls resolve to the inherited one. One thing to check: the sceneLoaded subscription is added on every call and never removed. Engine.Reset in Dispose probably clears it, but that needs a look. The existing prologue test should pass unchanged, since it now goes through the shared helper.